The haggle and customer test names and comments carry "JobN" labels: Job1_CustomerInfoScreen, Job3_StateMovesAreSeenByTheReaders, and comments such as "// Job 2: pick a modifier…". These numbers point to an outside work plan that means nothing to someone reading the tests now. They are also inconsistent, since two tests in this file both say "Job 1". Test runner output and the comments should describe the behaviour being checked and nothing else. Every test in the suite should read that way, so the names stay meaningful after the plan is gone.

In this file each test method starts with a JobN_ prefix, and the comment above it starts with "Job N". The prefixes are Job1 through Job4. Job 1 is used twice: once for the customer info screen, which its comment calls the "info screen part", and once for todays-customers/difficulty/intro. The rest of each name already says what the test checks, for example StateMovesAreSeenByTheReaders and SelectAndApplyAModifier. The number adds only a link to some outside grouping.

That link is the problem. The numbers do not follow the order of the tests in the file, because Job 3 comes first, then 2, 1, 1 and 4. So they do not help anyone navigate. They also make the runner output harder to scan. When a test fails, the report should name the behaviour, not a task number.

I could keep the numbers and fix their order, or move them into a Trait attribute for filtering. Either choice keeps a reference that has no owner. The simpler fix is to remove the prefix from each method name and rewrite each comment as a sentence that starts with a capital letter. The "(info screen part)" note only existed to tell apart the two Job 1 tests. Once there are no numbers it is not needed, so that comment becomes "The cards the customer claims." The test bodies, assertions and helpers such as Lines, H and Itm stay as they are. Only identifiers and comments change.

The same prefix appears in other test files. The story-moment and episode tests use Job1_/Job2_. The shop tests go from Job1_catalogues_load_from_csv up to at least Job10_hidden_valuables_and_hammer. Those should lose the prefix too, keeping the lowercase-underscore style after the capital letter. A customer-pipe test file has only the "Job N:" comments, because its method names are already plain. I will check that all these renames leave no two tests with the same name in one class. I will also grep for any filter, CI script or doc that selects tests by a Job prefix, since a `--filter` on those names would silently match nothing afterwards.

The behaviour does not change, so no new test is needed. The check is that the suite builds and finds the same number of tests as before, all still passing under their new names.